The automatic-debit registration request hard-codes its own copy of the company code "2005" instead of using the shared company-code value. The two can silently drift apart if the company code changes. The request should always send the same company code as the other request bodies.

Right now PrepareNewRequestAutomaticDebitRegistrationBody overwrites the caller's body in place. It sets CodigoPais from BusinessConstants.COUNTRY and Canal from BusinessConstants.CHANNEL_APP, but it sets CodigoEmpresa to the literal "2005". That literal happens to equal BusinessConstants.CODE_COMPANY. The doc comments on both sides admit the duplication: the constant's summary warns that a change there must be repeated in the automatic-debit body. I'd rather remove the trap than keep the warning. So the body should read CODE_COMPANY directly, like it already does for country and channel. Then the constant's comment can simply say it's the company code for request bodies, and the method's summary no longer needs to mention the duplicate.

TipoSolicitud stays the literal "21". Nothing indicates it is shared elsewhere, so I'm not inventing a constant for it. Behaviour doesn't change today because the values are equal. A test should check that the prepared body's CodigoEmpresa equals BusinessConstants.CODE_COMPANY, not a hard-coded string, so it stays valid if the code changes.